The device data handler's parameters property sheet calls its own helpers under short, meaningless names such as pjy, pnu, ppm, ppn and ott. Nobody reading the preview-opening code, the node-removal code or the tree-rebuild code can tell what these do without digging into each one. I want these members to have names that say what they do, applied consistently wherever they are called, including in the related group-options property sheet. Behaviour must stay exactly the same. The point is to make the module easier to maintain and review.

Right now the sheet works, but its call sites are opaque. When the preview form opens, pjy is called with the form's CalcSettings and CorrSettings before they are cloned, and ott is handed in as the ErrorLabels. Node removal uses ppm as the predicate in list.Any to decide whether focus should move to the parent node. Afterward pnu runs between DeleteNode and EndUpdate. The rebuild loop orders the selection with ppn as the key selector in OrderBy<TreeListNode, int>. None of these names say anything about what they do.

From how each one is used, I can give it a descriptive name. pjy fills the two settings objects, so it becomes CollectSettings. ott supplies error labels, probably translated text, so it becomes Translations. ppm tests whether a listed node is a parent of the focused node, so it becomes IsFocusedNodeParent. pnu runs after selection changes inside a BeginUpdate/EndUpdate pair, so it becomes PostSetSelectedNode. ppn returns the integer sort key, so it becomes GetNodeSortKey. I'm doing a pure rename, not rewriting these as lambdas at the call sites. Method groups keep the existing signatures and delegate types, so the OrderBy generic arguments and the Any predicate need no change.

The declarations of these members have to be renamed along with every call site. DeviceDataHandlerGrpComOptPrmsPropsSheet also calls pnu in ParametersTreeNodeChanged, so that call becomes PostSetSelectedNode too. That suggests the member is shared, probably in a common base or partial class, which I still need to check. I also need to search for any other references, including reflection or designer-wired event handlers, that use the old names as strings. A miss there would compile but fail at runtime.

Since the behaviour should not change, the existing tests should pass as they are. Any test worth pinning down would cover the same results as before. Deleting a focused child moves focus to its parent. The rebuild walks the selected nodes in the same sort order. The preview form gets collected, cloned settings and the same error labels.